The mapper configuration test skips EntradasCommandProfile because its FornecedorCommand mapping is invalid: it maps the whole invoice view, and no map from that view exists. The entry profile should map correctly so that every profile, including this one, passes configuration validation.

Right now the MapperConfigurationTests test collects every non-abstract Profile in the converter assembly but excludes EntradasCommandProfile by type. The comment says FornecedorCommand is mapped from the invoice view itself (MapFrom(x => x)), and no map from that view to FornecedorCommand exists. EntradasItemCommands also reads from LnfNotaFiscalEntrada, a list property on the view model. Both look like wrong source members. The issuer should come from TbcPfjEmissor and the items from LnfNotaFiscalItemEntradas. I'll switch the profile to those and drop the unused LnfNotaFiscalEntrada property from the view.

With the profile fixed, the exclusion goes, along with the using for the Profiles.ERP namespace that only served typeof(EntradasCommandProfile). The test then validates every profile on its own. I still need to check that maps exist from the TbcPfjEmissor type to FornecedorCommand and from the item view to the item command, or validation fails again. The README note about the known exception probably needs removing too.